Several row-rule and group helpers give wrong results. The bridge lookup between two categories reads the join records the wrong way round, so it misses real bridges. Group rules never see any item patterns. A `currentUser=` rule holding a literal user GUID that starts with "c" is treated as a column name, so it produces a bad comparison instead of a yes/no decision. Group expansion stops after one level and leaves out intermediate subgroups, so users in deeper nested groups lose access. All of these should match the configured data, including multi-level and cyclic group sets.

Start with the bridge lookup. vjj1 and vjj2 filter `lvjs` by `joinCategoryId` and then match candidates on `categoryId`. That treats the two given categories as the targets of a join and looks for a shared source. A join record says that `categoryId` joins to `joinCategoryId`, so the given categories belong on the `categoryId` side. The bridge is a `joinCategoryId` that both of them reach. I swap the filter fields and the match and select fields together. Swapping only one of them would mix the two directions. I leave the direct-join precedence and the first-in-list tie-break alone. I should still check that `tmpMiddle` reads the records the same way.

`rowRuleExtractionGroup` creates a fresh empty `allPats` list and then searches it. Every pattern lookup in group rules therefore finds nothing. The caller already has the patterns, so the clean fix is to pass them in as a parameter. Loading them again inside this static helper would add a second data path. Every caller of this method has to be updated to supply the list, and I need to find them all.

In the `currentUser` replacement, the check `str.StartsWith("c")` runs before the GUID check. A lowercased GUID whose first hex digit is c becomes `c... = 'userid'`, which is not a valid column. I add `!StringExtensions.IsGuid(str)` to the column branch so real GUIDs fall through to the literal check. For that check I build a `Guid` from the token and compare values, not lowercased strings. A GUID token such as "cafe..." is the edge case a test must cover. It should give 1=1 for the matching user and 2=1 otherwise. A column token like "createdby" must still give the column comparison.

Group expansion has two faults. First, `expandGroup` records visited subgroups in `treelist`, but only its return value and `ggIds` end up in the result. Groups between the first and last level are lost, so I add `treelist` to `asls` before the distinct join. Second, the stop condition `includeGroups.Count > 0` ends the recursion as soon as any row points to an already recorded subgroup. After the first round that is nearly always true, so expansion effectively stops after one level. It should stop only when every row in `mainGroups` leads somewhere already seen, which handles cycles. It should also stop when nothing is left. `All` over an empty `mainGroups` is true, so the empty case still returns. I should confirm that `Contains` on the selected rows compares the same instances as `mainGroups`, which it probably does since both come from `groupSets`.

Tests should cover these cases. A three-level chain A→B→C must return all of A, B and C. A cycle A→B→A must terminate and return both. A bridge lookup must find the middle category in a two-hop join and nothing when a direct join exists. A group rule must match a pattern that is actually in the supplied list.